The Display menu's "All" entries do nothing when clicked: picking normal, vertical compare or horizontal compare from the menu never changes the view. The new "Essential" vertical-compare menu item also shows no check mark when that mode is active. These menu items should switch the display mode and their check marks should show the current mode, as the other display entries already do.

The three handlers mnuMainDisplayNormal_All_Click, mnuMainDisplayVCompare_All_Click and mnuMainDisplayHCompare_All_Click already call DisplayModeSet with 0, 1 and 2. But none of them carries a Handles clause, so no menu click reaches them, unless wiring elsewhere, perhaps in the designer, hooks them up. That still needs a look. I'll add Handles clauses for the matching menu items, following how btnImageExternalEditor_All_Click and advancedMediaList_LoadMedia are being wired in the same way. Adding AddHandler calls in the designer would also work, but any wiring that already exists there would then fire each handler twice. The Handles clause keeps each handler's binding next to its code.

The routine that sets the check marks from compareMode covers the Normal and VCompare All, Disposition and Settings items. It leaves out mnuMainDisplayVCompare_Essential, so I'll check that item for compareMode = 1. I should also confirm that the Essential item exists as a WithEvents field and whether it needs its own click handler. A test should click each "All" menu item, then assert that the display mode changed and that exactly the matching check marks are set, including the Essential one in vertical compare.